In Rows mode the grid layout does not spread elements evenly across rows. It still fills each row up to the fixed amount, which leaves uneven rows unless centering is on. Rows mode should spread elements the way centered layouts already do, so five elements over two rows come out as three and two.

At present GetElementsPerRow uses a ceiling of activeElements divided by actualRows only when centered is set. In every other case it returns amount directly. In Rows mode the user is picking a row count, not a per-row count. Taking amount as the width there probably produces rows that don't fit the chosen row count, and the last rows end up short or empty. The doc comment already states the even-spread rule with its 5-over-2 example, so the cleanest fix is to widen that same condition to include type == GridType.Rows and update the comment. Adding a separate branch would only repeat the formula.

I'm leaving GetElementsInRow alone. It still clamps only when centered is set, so a non-centered Rows grid has full rows with any shortfall falling on the last row. That's acceptable. I still need to check how actualRows is worked out in Rows mode, because a zero there would divide by zero. A test should pin down 5 elements over 2 rows giving 3 per row, and check that an exact division such as 4 over 2 gives 2.